The task visualization and recurrence services send a single-task access check, but the task service has no handler for it, so those requests fail. The service should answer true when the user reaches the task through their jobs, and refuse otherwise with the "no access to tasks found" message.

The task service already has TaskListFilterAccess, which takes a list of task ids and probably returns the subset the current user reaches through job access. Nothing handles TaskAccessRequest, though, and the visualization and recurrence services depend on it. I'd rather reuse TaskListFilterAccess with a one-element list than write a second access query. That keeps the single-task answer consistent with the list filtering, and the job access query stays resolved in one place. If the id is missing from the result, I throw MessageException(MessageEnum.NoAccessTasksFound), matching how CheckTaskAccess refuses. Otherwise I return true. There is no false path: the caller either gets true or an exception.

Tests should run the module with a stub job access query that returns every job. When the JobPlan query yields TaskId 7, the request for 7 returns true, and exactly one command is issued, carrying 7 as a parameter. When the query returns nothing, a WorkBookMessageException with NoAccessTasksFound is raised.